The print logic for the health-insurance tariffs is hard to read. Every lookup of the TG6, PEG and SG1 tariffs wraps the result of TAA.GetKrankenProdukt() in a cast to the fully qualified SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt type before it reaches Elementarprodukt. Similar redundant casts appear throughout the print code. They bury the real logic under namespace noise and make small edits error-prone. We want this code cleaned up so it states only what it does. Which tariffs are found, and what is printed, must not change.

In this file, two places fill _tg6, _peg and _sg1 when TAA.GetKrankenProdukt() is not null. Each assignment casts the result to SYRIVO.Net.DM.Bipro.Tarifierung.BT_Produkt, reads Elementarprodukt, filters with OfType<BT_Tarif>, keeps the entries with the wanted TarifID and takes FirstOrDefault. The first block handles TG6, PEG, SG1 in that order. The second handles TG6, SG1, PEG. The cast is the only noise here. Neighbouring print classes have the same pattern, plus (BT_Partner) casts on a partner, a (BT_TAA) cast on the application, (Decimal) casts on amounts, and an enum cast to BT_EnumVersicherungssummeOderLeistungBasis.

I am dropping the cast and calling Elementarprodukt directly on the return value. That relies on GetKrankenProdukt() being declared to return the Tarifierung BT_Produkt, or a type that exposes Elementarprodukt with the same element type. If it does, the cast is a no-op and removing it changes nothing. If it returned a base type, the code would no longer compile rather than silently behave differently, so the build is the first check. Casts are one thing that could change behaviour: if GetKrankenProdukt() returned a derived type that hides Elementarprodukt with new, removing the cast would pick a different member. I should confirm on the model that no such hiding exists.

I am keeping everything else as it is. The repeated GetKrankenProdukt() calls could be hoisted into a local, and the Where plus FirstOrDefault pair could collapse into one call. Both are tempting, but they go beyond removing noise. Hoisting also assumes the getter has no side effects and returns the same object each time, which I have not checked. The null guard stays, the first-match rule stays, and a missing ID still leaves the field null so the dependent block is skipped. The same cast cleanup is applied in the sibling print classes so the pattern ends up consistent across them.

A test should pin down tariff selection for a health product that holds duplicate IDs, only some of the IDs, or none. The expected results: the first TG6, PEG and SG1 entries are returned, and a missing ID gives null. A null health product should leave all three fields untouched. The printed notes and variants should be compared against output produced before the cleanup.